Line 730 on the condensed comparative statement (EVVAREL0CompCondensed_1) can fail to print when only the prior-year amount is non-zero. The visibility check reads a prior-year 3210 field instead of the prior-year 3201 amount. The line should show whenever the current or prior amount is non-zero.

Right now EVVAREL0CompCondensed_1_seeFlexDoNotPrintLine730_Script sets seeFlexDoNotPrintLine730 to true when either GCondensed_3210 or Prior_GCondensed_3210 is non-zero. The prior-year half reads the 3210 name, but the prior-year amount for this line lives under the 3201 name. So a form with a prior-year amount and a zero current-year amount gets hasAmount false, and the line is wrongly suppressed. The G3450 prior-year sum has the same slip, reading Prior_G3450_G3210 where it should read Prior_G3450_G3201, so I am fixing both together.

The fix is to change the prior-year field name to Prior_GCondensed_3201 and leave the current-year GCondensed_3210 check and the Assign call as they are. I should still confirm that Prior_GCondensed_3201 exists on EVVAREL0CompCondensed_1, because a wrong name would probably return zero and hide the line again. Tests should cover prior-only non-zero (line printed), current-only non-zero (printed), and both zero (not printed).